The R3E shared-memory integration test needs its brake-temperature check to target the front-right corner. Today the fixture puts 300 °C at offset 1788, the first corner, and the test asserts front-left 300 °C and rear-right 200 °C. The wanted check seeds the known value at the front-right corner's offset and asserts only that front-right reads 300 °C. The car-number, cylinder-count, dash and driver-data checks should stay as they are.

The test builds a fake `$R3E` block using r3e.h's layout: 1944 bytes of player data, then 128 drivers of 292 bytes each. It writes 300f at 1788 and 200f at 1836. Judging by those two offsets and the corners the test pairs them with, the brake-temperature entries are probably 16-byte records in the order front-left, front-right, rear-left, rear-right, with the current temperature first. Front-left would then sit at 1788, front-right at 1804 and rear-right at 1836. The tuple assertion reads `BrakeTemp.FrontLeft.CurrentTemp` and `BrakeTemp.RearRight.CurrentTemp` alongside `VehicleInfo.CarNumber` and `NumCylinders`.

I'll move the 300f seed from 1788 to 1804 and assert `BrakeTemp.FrontRight.CurrentTemp` equals 300f. I'll drop the front-left and rear-right temperatures from the tuple, which leaves (300f, 7, 0). With 1788 no longer written, front-left would read zero anyway. The 200f at 1836 stays in the fixture but goes unchecked. Whether the reader fills each corner from the right offset still needs a look, and only front-right is pinned after this. Speed, RPM, lap times, car number and the driver-data fields (40f, 10f, 20f at 2176, 2196, 2200) keep their seeds and assertions. Other test files are being adjusted at the same time, including the rF2 brake-bias case. Those are separate.